The JSON exporter produces invalid output when there are several records: it wraps the list of records in curly braces, so the result is not valid JSON. Also, concurrent exports on the same exporter instance can interfere through shared per-export field state. Multi-record exports should be a proper JSON array, and concurrent exports should stay isolated.

Right now the method that joins the records writes them comma-separated into `result` and then formats the whole thing with `string.Format("{{{0}}}", result)`. That gives an object brace around a bare sequence of records, which no JSON parser accepts once there is more than one record, and even with one it nests an object without a key. The wrapper has to be square brackets so the output is an array of record objects. A test should export two or more records, parse the output, and assert it is an array of the expected length. An empty record set should give `[]`.

`FieldsData` is an instance auto-property, and `Export` probably assigns it before building records. If the exporter instance is shared, two threads overwrite each other's field list. I could pass the list through every method as a parameter, but that touches every call site. Keeping the property and backing it with a `[ThreadStatic]` static field keeps the internal API as it is and gives each thread its own copy. The catch is that this state is per thread and not per instance, and it holds on after an export. I still need to check that `Export` always sets it before it reads it.